Inside the main window code, calls like `Clip.TextOutput(...)` no longer reach the clip record type. The name `Clip` there now probably binds to some other member. Producing text output from a preview selection has to keep working, and the project has to build again, with no change in behaviour.

`PreviewSelectionOutput` returns null when `HasPreviewTextSelection` is false. Otherwise it builds a text output clip from `previewSelectionText`, with `selected` as its only source, through the static `Clip.TextOutput`. The trouble is name lookup. In an expression, the simple name `Clip` probably resolves first to a member of the window class, or to another symbol in scope, and not to the record type. So the static call no longer finds `TextOutput`. Places where `Clip` stands as a type are not affected in the same way, such as the method's return type or `new Clip{...}`. Only member-access expressions need to change.

I could rename whatever now shadows the type. But I don't know its full reach, and a rename would touch every caller. Fully qualifying the type as `BelvoFen.Clip` in expression positions is local and leaves meaning unchanged. The same static call sites elsewhere need the same treatment, and so does `Clip.MaximumTextCharacters`. A `nameof(Clip.Created)` elsewhere probably needs it as well. A test should confirm the build succeeds. It should also confirm that a preview selection still yields a text output whose source is the selected record, and null when nothing is selected.